When a configured submodule in a module has no matching GSDML submodule and its fdt_name differs from the module's, the mapper still records it with an empty description. That entry probably breaks later code. Unmatched submodules should be left out of the mapped result.

For each local submodule, the mapper looks in availableSubmodules for an entry whose SubmoduleIdentNumber and TextId match. If none matches and the submodule's fdt_name equals moduleToMap.fdt_name, it falls back to the first VirtualSubmoduleItem. In any other case gsdmlSubmodule stays null, yet the loop still reaches the Add step keyed by subslot number. So the result holds a null description, which probably causes a null reference later wherever the result is read.

I skip the submodule with a continue right after the fallback, so the Add step is never reached with null. I keep the fallback as it is, including its First() that throws when no virtual submodule exists. I also update the comment to say the submodule is left out. A skipped submodule also never takes its subslot, so it cannot cause a duplicate-key failure. A test should map a module holding one matched and one unmatched submodule whose name differs from the module's. The result should hold only the matched one. The fallback case should still map to the virtual submodule.